Reading a file through this data-access code fails if the file is read-only, sits on a read-only share, or is already open in another program. These reads only need the file's contents, so they should succeed wherever the file can be read.

Three methods here locate a file, open files[0] with File.Open using only FileMode.Open, and read the whole thing into a byte array. With no access argument, File.Open asks for read and write access. That request fails when the caller has only read permission, when the file carries the read-only attribute, or when another process has it open in a way that blocks writers. In each case the read throws even though the code never writes. The fix is to pass FileAccess.Read in all three places. I could switch to File.ReadAllBytes, but that changes more than the access mode. Adding FileShare.ReadWrite as well would loosen sharing further than needed.

Nothing else in the read path changes. A single fs.Read call still fills the buffer from fs.Length. A test should mark a file read-only and check that each of the three methods returns its contents instead of throwing.